The history report test in HistoryTests assumes every sensor of logger A was sampled at the same instants. It takes one index into the first sensor's sample times and reads every sensor's value at that same position. When sensors have different sample times, or repeat a time, the expected data-table row no longer matches the generated PDF, and the test fails for no real reason. The test should take the period start from logger A's recent distinct sample times, and build the expected row from each sensor's own value at that time, so it reflects what the report actually prints.

Right now the constructor stores an index, First, set to the first sensor's SampleTimeArray count minus 5, floored at 0. FirstSample reads the time at that index. The report test then builds the expected row by taking SampleValueArray[First] from every sensor that has values. That only works if all sensors share one time array that lines up position by position. If a sensor logs at other moments, has a different number of samples, or the first sensor's array holds repeated times, the index points at the wrong sample or runs out of range. The expected row then differs from the report's data table.

I plan to make FirstSample a real time value instead of an index. I take the first sensor's sample times, drop duplicates, sort them newest first, and keep the fifth, or the oldest one if there are fewer than five. This keeps the old aim of starting near the end, because earlier samples in memory may be left over from another class that pointed the data folder elsewhere. It also stops duplicate times from shrinking the window. For the row, each sensor looks up FirstSample in its own SampleTimeArray and formats its value at that position with GetSampleString. A sensor with no sample at that time gives an empty cell. That is probably how the report leaves a gap, but the PDF layout still needs a check to confirm it. Using the first sensor as the time source stays, as before.

The tests still need a non-empty time array for the first sensor, since Take(5).Last() throws on an empty sequence. The earlier code would also have failed then. The assertion should pin down that the PDF contains the bracketed row with the formatted time followed by each sensor's value at that exact time. The mailing check stays the same.